The main menu has no way to open a market breadth view, which shows how many of an exchange's cash symbols fall in each %change band. Users want a "Market Breadth" menu entry that opens that view as a normal workspace window, as "DMA CrossOver" does.

The menu is built in code. "Change Password" opens a dialog. "DMA CrossOver" goes through WorkSpace.Manager.Create with a name and the bounds from WindowsBound.Get for that name. "Flash Data" builds a WSForm by hand and calls Show. For the breadth window I follow the DMA CrossOver pattern rather than the hand-built Flash Data one. That way the window is created and tracked by the workspace manager, and its saved size and position come back through WindowsBound. I put the entry right after DMA CrossOver, under the key "FrmMktBreadth".

The form class is FrmMarketBreadth, but the key is "FrmMktBreadth". I still need to check how the workspace manager maps that name to the class. If the mapping is missing or spelled differently, the click probably opens nothing. The caption comes from the new "MARKETBREADTH" string. A test should pin down that the menu item opens one breadth window. It should also cover the Band edges: below -12 gives -14, -12 stays -12, 12 and above give 12, and -1.5 gives -2.